Only Baidu respects the keyword type and page title when ranking. The Google client, along with Bing, Sogou and Soso, ranks as if every keyword were ordinary. So independent keywords match any link instead of just the page with the expected title. All engines should honour these arguments consistently.

Right now GetRanking here accepts KeyType and PageTitle but ignores them. It calls UrlHelper.GetRanking with the Google XPath, the count regex and Engine.google, then hardcodes KeywordType.普通关键词 and an empty title. That means a caller asking for an independent keyword with a specific page title gets the same result as for an ordinary keyword. Bing, Sogou and Soso have the same hardcoding. Baidu apparently already forwards the arguments, since the existing test expects Baidu to honour the title while the others ignore it.

The fix is simply to pass KeyType and PageTitle through, relying on UrlHelper.GetRanking's own title handling rather than filtering in each client. The defaults stay ordinary and empty, so existing callers behave as before. The header comments in each file need updating to say the arguments are passed on. The test should become a theory over every engine. For each one it should pin down that an independent keyword with an unrelated title ranks 0 and that the matching title "Top.html" ranks 3.